The device discovery code fetches each device's status JSON and its HTML page over HTTP, but it never releases the web response or the stream reader it opens. Over repeated scans of many hosts, connections and streams can stay held until garbage collection. Each request should release its response and reader as soon as it has been read.

Two methods here follow the same pattern. They create an HttpWebRequest, call GetResponse, wrap the response stream in a StreamReader and call ReadToEnd. Neither the HttpWebResponse nor the StreamReader is disposed. The first method turns the JSON into a DeviceStatus, and the second pulls href attributes out of the HTML with a regex. Because neither is disposed, the underlying connection probably stays open until the finalizer runs. During a scan that touches many addresses, that can tie up the connection pool and make later requests stall.

The simplest fix is a using declaration on both the response and the reader in each method. Both then live to the end of the enclosing block, and the rest of the body stays as it is. I could nest explicit using blocks instead, but that only adds indentation for the same result. Disposal also happens when an exception is thrown partway through. A test should run repeated discovery calls against a local HTTP endpoint and check that every one of them completes.